The work order location class declares its dependent tables with an integrity rule name that doesn't match the shared rule set the other data classes are moving to. A location still referenced by work orders or location history must not be deletable, and rule names should be uniform.

Right now the location registers WO on "WOLocationID" and WOLocationHistory on "WOLocationId", both with IntegrityRule.UnlinkRestricted. That name is unclear. The sibling classes express the same idea with other names (Restrict, Restricted, RestrictChild), and all of those are being converted to DRT_REQUIRED, with Cascade and CascadeDelete going to DRT_DELETEREF and set-null to DRT_NULLIFYREF. So UnlinkRestricted probably means "refuse the delete while referenced", and DRT_REQUIRED is the matching rule. Nullifying or deleting the references would be wrong, because a work order or a history row should not silently lose its location.

I leave the two column strings exactly as they are. The comment warns that their casing differs per table on purpose. Other data classes also need converting, and any leftover use of the old names still needs a look. A test should check three things: deleting a location referenced from WO is refused, deleting one referenced from WOLocationHistory is refused, and deleting an unreferenced location succeeds.